The spectrum input grid pads with empty rows before the first wavelength but never after the last one, because the trailing padding count is computed backwards. Ends below 790 nm get no trailing rows at all. The grid should pad out to 780 nm so every spectrum range lines up the same way.

Both the default grid builder and CreateTabItem(spectrum) add leading empty rows with (startspectrum - 300) / 10, then the spectrum rows, then trailing rows with (endspectrum - 790) / 10. For any end below 790 that trailing expression comes out zero or negative. The existing comment even says no trailing rows get added, so the grid stops at the last wavelength and shorter ranges come out shorter than full ones. The cause is the direction of the subtraction and the wrong bound. Trailing padding has to count the 10 nm steps from the end up to the top wavelength, which is 780.

So I'll change the count to (780 - endspectrum) / 10 in both builders. That gives 8 rows for a 700 nm end and none at 780. I'll also rewrite the comment so it matches the leading-padding comment. An end above 780 still gives a negative count. I haven't checked how CreateEmptyItem handles a count that is zero or negative, so that needs a look. A test should check, for both builders, the total row count and how many trailing rows are empty for 700 nm and 780 nm ends.